The input processor fails to compile because the player input type names now use PascalCase, while its dispatch still uses the old upper-case names, including a few that never matched what producers and replays use. Camera, deploy, boost, technique and end inputs must keep reaching their handlers.

The processor switches on PlayerInputTO.Type and sends each input to its handler. ADMIN_CAMERA_TRACKER goes to ProcessCamera, DEPLOY_TROOP to DeployTroop, DEPLOY_BATTLE_BOOST to DeployBoost, BATTLE_ENDED to the BattleDirector end path, and UNIT_TECHNIQUE to DeployTechnique. The enum members are now Camera, DeployTroop, DeployBoost, Ended and UnitTechnique. The replay session and PVP session already looked for CAMERA and DEPLOY_BOOST, not ADMIN_CAMERA_TRACKER and DEPLOY_BATTLE_BOOST, so the naming was already inconsistent across readers. I am mapping each case to the new member with the same meaning rather than adding aliases or a translation layer. An enum with two names for one value would keep that inconsistency going.

The case bodies stay as they are. Ended still does nothing when no BattleDirector exists, and there is still no default, so other types fall through silently. InputProvider, the PVP session, TroopsDeployed, ReplayWorldSession and BattleDirector all need the same renames. BattleDirector's start-input check still needs a careful look. A test should pin down that each type reaches its handler, and that Ended with no director leaves the world unchanged.